Every code component resets the same eight standard columns (ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM) in its own copy of the default-value override. The resolution component is one of them. That duplication should go, so the standard columns are reset in one place and cannot drift between components.

The resolution component overrides SetDefaultValues only to set the eight standard fields of _cRMResolutionBaseData to NullDefault.StringDefault or NullDefault.DateTimeDefault, then calls the base. The area, project, district, responsibility, knowledge-base-group, unit-of-measure and service-request-source components carry the same body. The service-request-source component even has it twice. The fields live on ComponentCodeData, so the code component base can reset them through _componentCodeData before calling its own base. With that in place, the per-component override is redundant, and I can delete it here.

I am not making the field initializers on ComponentCodeData the single source, because that only covers construction and not a later reset. The base override covers both cases once they are empty. Components with extra columns should probably keep an override for those columns and still chain to base, and each of them needs a look. A test should pin down that calling SetDefaultValues on a resolution instance with populated columns resets all eight to the null defaults.